The second-derivative method `ddF` on the linear trend function names its parameters `x` and `beta`, while its own comment describes the argument as time and the coefficients as alpha. The names should match the trend-function terms of time `t` and coefficients `alpha`, so the code reads consistently and is not confused with the covariate functions.

`ddF` returns 0 for every input, because the function is linear in alpha. That is already what its inline comment says. Its parameters, however, are called `x` and `beta`, and the XML doc describes them as time and undefined linear parameters. Those are the names the covariate functions use for the covariate vector and regression coefficients, so a reader of the trend code is misled. I am renaming them to `t` and `alpha` and updating the `<param>` tags to match. The return value and the method signature's types stay the same.

C# callers that pass named arguments such as `x:` or `beta:` would break, so I still need to search for those. Positional calls are unaffected. I would probably also check whether the sibling `F` and `dF` methods in this class use the same names, so the class stays consistent. Nothing changes at runtime. A test only needs to confirm that `ddF` still returns zero for arbitrary indices, a time value and an alpha vector.